Reverse geocoding is broken. GetAddressByPosition is supposed to turn a latitude and longitude into an address, but it calls the place autocomplete route and then tries to read the response as a geocode result. As a result, callers never get a usable address for a position. The method should query the maps geocode service with the coordinates, so that address lookup by position works.

Today GetAddressByPosition builds a "location" parameter from the latitude and longitude, formatted to six decimals with the invariant culture. It sends that parameter to GoogleSerivceConstants.AutoCompleteSearchPlacesUrl(), the same route GetSearchResults uses, and deserializes the body into GoogleGeocodeResult. Autocomplete returns predictions, not geocode results, so the deserialized object cannot hold a real address. The geocode service also expects its coordinates under "latlng", not "location". The request goes to the wrong route and uses the wrong parameter name.

I'll add a GeocodeUrl() path, "geocode/json", to GoogleSerivceConstants next to the autocomplete path. It stays relative to the maps domain, which already ends in a slash, and I'll update that class's summary to mention the geocode service. I'm adding a new constant rather than reusing the autocomplete one because the two services differ in both route and response shape. The coordinate formatting stays as it is, so the comma separator and decimal point are locale-independent. The method's doc comment needs to say "latlng". A test should check the route, the "latlng" name, and the value formatting for negative coordinates and a culture with a comma decimal separator.